The payout event broadcast on a win reports the bet as paylines times bet per line, while the countup path reports the total bet amount. Listeners therefore get two different bet figures for the same spin. The payout event should report the same total bet as countup. Separately, the menu-button and static super/mega big-win configuration options should have explicit default values at initialization.

Right now, where the five-of-a-kind sprites get hidden, the code broadcasts a SlotEventPayout whose bet argument is m_iNumberOfPaylines * m_iBetPerLine. The comment next to it admits that StartCountup sends GetTotalBetAmount instead. Any listener comparing win to bet, such as big-win thresholds or statistics, can see a different bet depending on which event it handles. That matters most when the total bet includes more than the line bet, which is probably why GetTotalBetAmount exists at all. I'm switching this broadcast to GetTotalBetAmount() and rewriting the comment so it says the two paths now agree. I'm not trying to make StartCountup match the line-bet figure, because the total bet is the amount the player actually wagered. The win amount, the denomination and the flags passed in the event stay as they are, and so does the way m_i64CreditsToPayout accumulates the win.

In the same initialization block I'm also setting CONFIG_NeedToDisplayMenuButtons to true and CONFIG_StaticSuperAndMegaBigWin to false, so both are set explicitly during initialization. A test should check that the bet in the payout event equals GetTotalBetAmount(), in particular for a configuration where that differs from paylines times bet per line.